The mesh-based tree provider behaves differently from the other tree sources. Its trees cast no shadows, ignore the provider's shared material property block, and skip the usual low-height clip. When trees are randomly rotated and scaled, their generated colliders can come out turned the wrong way. Refreshing the provider with colliders on does not rebuild them. Separately, mesh details under a scaled, rotated parent can fall outside their cells or go missing. Scattered trees and details should draw and collide exactly like the rest of the foliage, whatever the transform hierarchy.

When the tree provider builds its draw list for each prefab, it sets only the working max distance on the draw options. It then passes an empty RenderParams. The per-prefab draw therefore never receives a shadow distance or a world Y clip height, and never gets the provider's shared property block. Anything a user sets on that block, such as a probe value, never reaches the renderer. I want to fill in op2.shadowDistance from GetTreeShadowDistance, using the tree draw type's options, as the other tree paths probably do. I also want to set worldYClipHeight to the provider's Bounds.min.y and hand sharedBlock in as matProps. Clipping at the bottom of the provider's own bounds fits this provider better than a fixed height, because its meshes can sit anywhere. It does depend on Bounds covering every mesh under the root, including child meshes, and I still need to check that.

The collider generator rebuilds a rotation from the matrix with a hand-rolled trace formula, w = sqrt(1 + m00 + m11 + m22) / 2. That formula assumes a pure rotation matrix. With a random X scale baked into the columns the trace is wrong. With a Y rotation near 180 degrees, w goes to zero and the division blows up. Position and scale are already read from the columns. For rotation I'd rather use Matrix4x4.rotation, which probably copes with scaled matrices and every angle, than patch the formula with a branch on the largest diagonal term.

Clearing colliders destroys the parent object but leaves the _colliderParent reference and the _hasColliders flag as they were. Destroy is deferred, and the flag still says colliders exist, so a refresh probably either skips generation or parents new colliders under an object that is about to vanish. After destroying, I'll set _colliderParent to null and _hasColliders to false so the next pass starts clean.

The mesh detail issue is in the shared TransformBounds helper. It scales the extents by transform.localScale, so any scale on a parent is ignored. Under a parent scaled 1.6 on X and Z and turned 20 degrees, the computed bounds are too small. Details near the edges then either fall outside the cells or get dropped. Switching to lossyScale fixes this for that hierarchy. lossyScale is only approximate under skewed parents, but it is clearly better than localScale, and the other callers of the helper probably gain from the same fix.

The tree test should give the prefab a random X scale range and a full Y rotation range. It should also add a child mesh well below the root, so trees land at two heights and both must survive the clip. It must assert that every rendered batch uses ShadowCastingMode.On and carries the very same property block instance. Collider checks should run after trees.Refresh(true) followed by a frame, which shows that colliders are rebuilt. Because the new child mesh sits earlier in the hierarchy, the Colliders object moves to child index 2.

For each collider, the test should find the one drawn matrix at the same position. Its forward and up must match the matrix columns within a tenth of a degree, its X scale must match the first column's length, and it should keep the box size. The detail test should build the scaled, turned parent and compare the total matrices in MeshCells with the drawn count. It should also require instances beyond 15 on both sides in X, which only a correctly scaled bounds can produce.